The axis zoom state class in ChartCommands no longer builds against the current chart area and chart API. It still reaches into area members and helpers that the surrounding code has stopped using, while its callers already treat the zoom state as exposing properties. Until it compiles again, zooming, scrolling and saving or restoring axis zoom state are unavailable. The class should be brought in line with the rest of ChartCommands without changing behaviour: the same axis margins, the same handling of stored pixel positions, and the same client script when the view size stays the same.

The zoom state class works against its owning area in several ways. It computes axis margins from the area rectangle and the plot rectangle. It checks the cursor settings and series names on the underlying chart area. It reads and writes zoom parameters through a keyed property store. It flags view changes on an owner object, and it emits a client script through the chart. All of this goes through members the area class no longer offers: AreaRectangle, PlotRectangle, Properties, ChartArea, Owner, GetScriptId and GetAbsoluteArea. The same is true of the static helpers ChartPicture.GetDefaultFontName, ChartRenderingHelper.ParseDouble and ChartRenderingHelper.GetAbsoluteRectangle. The neighbouring code already uses the accessor style. The area wrapper calls GetChart() and reads Common and ChartPicture as properties, and it treats IsZoomed, Axis, AxisPosition and AxisType on the zoom state as properties. The interval helper uses ChartPicture.GetDefaultFontFamilyName for its label font, so this class should use the same call for its saved font.

I plan to route every access through the area's accessor methods. GetArea() replaces the raw chart area for the cursors and series names. GetEngine() replaces the property store and also carries ViewChanged. GetChart() gives access to the chart. I could add compatibility shims on the area that bring back the old member names. That would leave two ways to reach the same data and would hide the drift instead of settling it. Following the convention the callers already use keeps the whole namespace consistent.

The margin switch needs care. For X the margin is the bottom of the area position minus the bottom of the plot bounds. For X2 it is the top of the plot bounds minus the top of the area position. Y and Y2 mirror this for left and right. I will keep each operand order exactly as it is. GetAreaPosition takes the place of the area rectangle and GetSavedChartBounds takes the place of the plot rectangle. I still need to confirm that GetSavedChartBounds really returns the plot rectangle and not the whole chart. The scroll bar position needs the same check: it now scales the scroll bar's relative position with ScaleRectangleF over GetChartBounds, and I want to be sure those bounds are the same absolute area as before.

Parsing the stored selection pixels matters for behaviour. The comment there says negative values are clamped to 0 and NaN passes through and later stops the zoom. The replacement parser, ParseDoubleOrNaN, has to return NaN on failure, or a missing or malformed selection value could start a zoom. The reset value written back for the selection start and end keys stays as it is.

In the branch where the view size does not change, the script is still formatted the same way. The identifier now comes from GetClientIdForArea, and the script goes out through the chart's CallbackManager.ExecuteClientScript. In that method, whether the script is sent as callback output now depends on the page's IsCallback flag. It is probably worth checking that this still matches what the zoom path expects.

For tests, I would check each of the four axis margins against known area and plot rectangles, including their signs. A negative stored pixel should clamp to 0, and a non-numeric one should leave the view untouched. An indexed X axis with equal axis values and different pixels should widen by one point. A real size change should set ViewChanged on the engine. An unchanged size should emit exactly one client script for the right area id. Saving the zoom state should write the position, position pixel and coefficient keys and reset the selection keys.